Restarting the app in the test environment puts the splash page back, but any popup left open by an earlier test, such as a bar or QR code popup, stays on screen. The next test then starts on a polluted screen. A restart should behave like a fresh program start, with no popup open.

Today Restart only replaces Session.Application.MainPage with a new NavigationPage wrapping a SplashPage on the UI thread, then waits until settled and renders. Rg.Plugins.Popup keeps its popups in PopupNavigation.Instance.PopupStack, which is separate from MainPage. Swapping the main page therefore leaves the stack untouched. The host tests now open popups and read their images through the top of PopupStack, so a leftover popup can leak into whatever a later test renders or reads.

I am emptying the stack inside the same UiThread.Invoke, before the main page is swapped. I loop while the count is above zero and call PopAsync(false) so no animation runs. I don't await it. I'm relying on the pop removing the entry from the stack at once, which still needs a look, or the loop could spin. The doc comment should mention that no popup is open. A test should open a popup, restart, and assert that the stack is empty.